When writing an SFR package fails partway through, the output file is left open. An exception in any step of building the main package file, or while querying the lookup table for the point-source diversion table, skips the code that closes the writer. The file stays locked, so the user cannot rerun the export to the same path or delete the partial file until the process ends. Both the main file and the `_PSTable.txt` file should always be released, whether writing succeeds or fails. The content written on success must not change.

Right now the main export opens a `StreamWriter` on `OutputFileName`. It then calls a sequence of writers in order: `makeHeaderComments`, the optional OPTIONS block, `makePart1bb_1`, `makePart1bb_2_3_4`, `makePart1c`, and then either the cell-by-cell or the segment-based reach and stress-period writers, depending on `_streamInfo.DoCellByCell`. Only after all of these return does it flush, close and dispose the writer. After that, if `_psDiversionInfo` is set, it opens a second writer for the point-source table. That writer writes a heading and one line per LUT row with `DivOID = -3`, and it is closed only at the end.

The cause is simple. Every cleanup call sits on the success path. Any of those steps can probably throw, for example on bad stream data, a failed `_lut.Search`, or a missing field in `LUTFieldIndexes`. When one does, control leaves the method with the file handle still open. It is released only when the finalizer happens to run. A user who fixes the input and retries against the same path is likely to hit a sharing violation.

The obvious idiom is `using`, but it does not fit the main writer. Every helper takes the writer as `ref otTxtStream`, and C# does not let a `using` variable be passed by `ref` because it is read-only. Removing `ref` from all the helper signatures would widen the change for no gain. So I'll wrap the body in try/finally instead. The `Flush` stays at the end of the try block, and `Close` and `Dispose` move into the finally block. I'll use the same shape for the PS table writer so the two halves of the method read alike. That writer is not passed by ref, so `using` would work there too, but matching the surrounding style seems better. Its finally block only needs `Close`, which disposes the writer.

A few edge cases matter. The `StreamWriter` constructors stay outside the try blocks. If opening the file fails, there is nothing to close, and putting them inside would only mean guarding against null in the finally block. When an exception escapes, `Close` in the finally block still flushes whatever was buffered. The partial file is therefore left on disk, complete up to the failure point. That is acceptable, since the exception still propagates and the caller knows the export failed. The main file is still closed before the PS table is opened, and the PS table is still written only when `_psDiversionInfo` is non-null. The ordering does not change.

Another writer class in the project builds the same package through a single `makeHeader` call. It has the identical leak on both its main file and its PS table, so it gets the same treatment in the same change. I'll keep that version's existing comment about the main file closing before the point-source table.

For testing, I want two things pinned down. First, with a stream configuration or lookup table that makes one of the write steps throw, the exception still surfaces. Afterwards the output file and, separately, the `_PSTable.txt` file can be reopened for writing or deleted, which shows the handles were released. Second, a normal run in both the `DoCellByCell` and segment-based modes, with and without `_psDiversionInfo`, should produce byte-for-byte the same output as before, confirming that only cleanup behavior changed.